Two problems in the agent's dialogs. First, when a download batch finishes while another version's Downloading or Downloaded status is still arriving, that version can vanish: it never appears in the downloads dialog, not even after the next completion. A finished download should always show up in the dialog for this batch or the next one. Second, the versions dialog hides any version whose status is non-blank but whose label is neither "Expired" nor "AboutToExpire". Such versions should be listed as active, not left out.

On download completion, the handler waits briefly and clears the download dialog. It then takes a copy of the recent entries through getAllRecentInformation, builds rows from that copy, shows the dashboard and download dialogs if anything was recorded, and finally calls clearAllRecentInformation. In parallel, the status-update path handles every Downloading or Downloaded notification: it calls GetRecentlyDownloaded for the version's item and records the version with UpdateVersion. Nothing coordinates these two paths.

That is the cause of the lost download. If a notification lands after the copy is taken but before clearAllRecentInformation runs, the new record is missing from the copy, so it never becomes a row. The clear at the end then erases it, and the next completion never sees it. The window is not small. It covers the whole row-building loop, including HasWorkspace calls and the two Show(true) calls.

I'll wrap the whole rebuild, from the dialog clear through clearAllRecentInformation, in a lock on the class's locker object. I'll put the record-keeping in the status path under the same lock. A notification that arrives mid-rebuild then waits and is recorded into the freshly emptied set, ready for the next completion. I considered a different fix: take the entries and empty the set in one step at the start. I rejected it because the code deliberately clears only after a full pass without exceptions. For example, an item with no versions throws on the index and leaves every entry in place for the next completion. Emptying early would throw that behaviour away. A lock statement also releases on exceptions, so the catch path still works. C# locks are reentrant, so if GetRecentlyDownloaded or the recent-information helpers already take locker on the same thread, nothing breaks. That still needs a check, along with anything else that locks locker and might now wait longer.

One edge case I want to think through is that Show(true) now runs while the lock is held. If showing the dialog triggers UI work that ends up waiting on a thread that needs locker, the two could stall each other. The status thread only blocks until the rebuild ends, so I expect that to be fine, but the test should exercise exactly this timing.

The versions dialog is a separate fix. When StatusID is greater than 1, the code only adds a row if the label contains "Expired" or "AboutToExpire", so any other label drops the version entirely. I'll add an else branch that adds the row with its status left active, and update the comment above the check to say so.

For the test, I'll hook the download dialog's VisibleChanged event, which fires during the rebuild. From that handler I'll start a separate thread that reports a Downloaded status for the first version of "Scalper", joining it for at most a second so the UI isn't held up. After the session, the dialog should still show its expected rows. Then I'll hide the dialog, call DownloadsCompleted again, and assert that the dialog reopens with a "Scalper" row. That pins down that a status reported during a rebuild survives into the next batch.